The start menu scene and the campaign flow scene each set up the same scene scaffolding (kept managers, a player with its HUD off, the pause menu and its dialogs, console, UI camera with comic gutters) line for line. Keep the two in step so a future addition can't land in one and be missed in the other.

Right now CampaignFlowScenes.Flow and StartMenuScene.Build open with the same eleven statements in the same order. They call Options, PlatformManager and LoadScreen, keeping the LoadScreen. They place the player and switch its ShipHUD off. Then come Campaign, PauseMenu, DemoRestartDialog, ControllerWatcher, ConsoleCommands and UICamera, and finally ComicGutters gets added to the FUI's game object. Each caller then uses both fui and loadScreen afterwards. Because the block is copied, any new scene part has to be added twice, and the two scenes can quietly drift apart.

I'll move the block into SceneParts as one static method. It returns the FUI and hands back the LoadScreen through an out parameter, so both callers keep their local names and need no other edits. The order must stay exactly as it is, since later parts probably depend on earlier ones, for example the pause menu needing the options. A test should check that both scenes still end up with a tagged UI camera that carries ComicGutters, a LoadScreen, and the player with its HUD off.